Preparing an update for an enabled drilling operation whose geometry cannot be projected (for example, a drill with no usable placement) is still reported as applicable. Enabled operations whose geometry goes unchecked should block the update. The check currently applies only to disabled ones, which is backwards.

In MprMachiningSession's validation, the condition guarding the "unchecked geometry is an error" branch reads `target.Activation != MprActivationState.Active`. That branch fires when the projection is null, `Unavailable`, or an incomplete drilling projection. So today only non-active operations get the error. An active drill whose projection fails slips through with `CanApply` true. This is the opposite of the comment's intent, since a disabled operation legitimately has no geometry to check, while an enabled one must. The fix is to flip the comparison to `==` and correct the English comment to say "enabled". The nearby comments about disabled milling and disabled single holes still publishing their projection diagnostics stay as they are.

Disabled operations will then skip that branch, but projection diagnostics are still added when a projection exists. A test should read a single drill with an unusual `KO` value that probably leaves it without placed geometry, prepare a diameter change, and assert `CanApply` is false. An ordinary drill edit should still be applicable.